The point-clustering component "Group By Density" still uses the old naming for the component rank, input access and input requirements. It needs to move to the current vocabulary that the other Vector/Point components are adopting: rank Normal, twig access for the point collection, and MustExist for the required inputs. Its two outlier outputs should also produce twig-shaped data. This keeps the component consistent with its siblings, such as Group By Chain, Closest Points and Decimate Points, so that it behaves and reads the same as they do.

PointGroupByDensity is a ModularComponent. Its Nomen currently passes Rank.Default. It declares the Points input with Access.List and Requirement.Mandatory. Distance and Minimum Points are Access.Item inputs with Requirement.Mandatory. The two outlier outputs, "Outliers" (Op) and "Outliers Indices" (Oi), are added with a name, nickname, description, group and colour only, so they carry no explicit access. The sibling components are being moved to a newer set of names in the same pass: Rank.Normal, Access.Twig in place of List, Requirement.MustExist for required inputs and MayBeMissing for optional ones. Leaving this file on the older names would make it the odd one out, and it may fail to build if the older names are going away. That is probably the case, but I should confirm it.

The mapping is mechanical. Rank.Default becomes Rank.Normal. The List input becomes Twig, and every Mandatory becomes MustExist. Item access stays as it is for the scalar inputs. For the outputs, I am following what ClosestPoints and DecimatePoints do, which is to pass Access.Twig explicitly on collection-valued outputs. That means both outlier outputs get Access.Twig as an extra argument after the colour. The earlier group outputs, indices 0 and 1, are not part of this edit. I still need to check whether they already declare twig access or need the same treatment. The __icon custom values on outputs[2] and outputs[3] stay as they are.

The solve logic probably reads the points as a list. I need to confirm it accepts a Twig<Point3d>, or adapt how it is read, so that the white-noise default of 200 points still clusters the same way. A test should check three things: the default inputs with Distance 0.75 and Minimum Points 4 still produce the same groups and outliers, the outputs report twig access, and the required inputs report MustExist.